On the case writing page, a task's fields sometimes go back to an older version. A task load that started earlier can finish after the page has already shown a newer copy, either from an action's reply or from a later load, and then it overwrites the fields with stale content. The generated document and other fields then no longer match what the server last returned. The page should always keep showing the newest copy it has received.

Today `LoadTaskAsync` awaits `_api.GetCaseTaskAsync(id)` and passes whatever comes back straight to `ApplyTask`. Actions on the page probably call `ApplyTask` directly with the server's reply. If a load is still in flight when that happens, its answer lands afterwards and fills the title, company, category, direction analysis and both documents with an older snapshot. The same happens when two loads overlap and the first one returns last. Nothing orders these replies.

I'll keep one counter, `_applied`, that moves forward every time a copy is shown. Each load takes a ticket by incrementing it before the call, and `ApplyTask` increments it too. When a load's reply arrives, it is applied only if the counter still equals its ticket, meaning nothing has been shown since that load began. Comparing task ids would not work, because the stale copy and the newer one are usually the same task. Passing a cancellation token would need the API calls to support it, and they probably don't. A load's own `ApplyTask` bumps the counter only after the check, so it doesn't cancel itself. A failed load still shows its error box. A test should run a save-style action and check that the document field, the exported file and the stored content all agree afterwards, including the new text.